When a form closes while an image is still downloading, the download completion handler tries to put the image into a picture box that no longer exists and throws. Closing the form mid-download should not crash, and the unused image should be released.

Today, when the download finishes without error, the completion handler builds an Image from e.Result and calls pictureBox.Invoke to assign it on the UI thread. If the user has closed the form in the meantime, the picture box is already disposed. Invoke then throws, either ObjectDisposedException or InvalidOperationException when the handle is gone. The image is also leaked, because nothing owns it.

I'll check pictureBox.IsDisposed first and, if it is set, dispose the image and return. That check alone can race with the form closing between the check and the Invoke, so I'll also wrap the Invoke and catch those two exceptions, disposing the image in each case. Cancelling the download when the form closes would be neater, but it needs changes elsewhere. A guard here is self-contained. A test should close the form before the download completes and assert that nothing throws.